The effect editor has fallen behind the rest of the creator studio. The trim editor and the cosmetics page now share one translation lookup, one "how people get it" price control, and one button factory with a style argument. The effect editor still uses the older helpers, so its labels, buttons and sale card can look and behave differently, and it will break as those helpers are retired. Bring it in line so that effects are priced, labelled and saved the same way as trims. The name box should start from the effect being edited.

Right now the effect editor builds its sale card with Ui.Ui.SaleControls(_editing, isTitle: false, forSale). It reads forSale from page.S.Studio and shows the card only when the type is TypeCatalog.Effect and _editing?.CanEdit is true. Its strings come from L10n.T, its save and cancel buttons come from the Ui.Ui.Primary and Ui.Ui.Ghost factories, the spin check compares against EffectSpec.Spin, and the name box is seeded from initial?.Name. The trim editor already does all of this differently. It builds a ShopChoice from editing?.Price, calls Tr.Say for text, and passes the style as the last argument to Btn. Keeping two ways to price and label studio items means two places to fix and two looks for the same card.

I'll move the effect editor onto the same pieces. _saleControls becomes new ShopChoice(_editing?.Price), and the card body is its Row(). SaveAsync already calls _saleControls.Read() for the price and an error, and checks _saleControls.On. ShopChoice has to offer both, so I'll confirm that before I rely on it. The forSale flag from the studio state goes away because ShopChoice doesn't take it. Every L10n.T call becomes Tr.Say with the same keys. The buttons become Ui.Ui.Btn(label, null, null, Ui.Ui.Primary) and the Ghost equivalent, and the click handlers stay as they are. The type and shape constants switch to the StringTable accessors from Resources that the trim editor and cosmetics page already use. Their short names are unclear, so I'll check each one against the constant it replaces: the effect type, the premium effect type, and the spin shape. Getting one wrong would quietly hide the card or pick the wrong type on save.

The card condition changes meaning. I'm dropping the CanEdit check and gating on the type and _editing != null. The studio lists only the player's own items, so an existing effect reaching this editor is one the player may edit. I'll note that in the comment so nobody reintroduces the check by reflex. A new effect still gets no card, and ShopChoice(null) still gives Save something to read. So a fresh effect saves with whatever the unshown control reports. That needs checking: it should be "not for sale" with no error.

The name box should come from editing?.Name, like the trim editor's nameBox, falling back to the first starter's name. Seeding from initial looked inconsistent with the rest of the constructor, which works off the edited cosmetic.

Adding using Resources probably brings a second Theme into scope. To keep the readout's font unambiguous, I'll write MidnightLauncher.Theme.MonoFont in full rather than guess which one the compiler picks. The premium rule in SaveAsync stays the same: the sale offer overrides the premium checkbox. I'll only reword the comment to say "availability", which matches the trim editor's wording.

Tests should cover four things. First, the sale card appears for an existing effect of the effect type and not for a new one. Second, saving with the sale on uses the plain effect type even when premium is ticked. Third, saving with the sale off and premium ticked uses the premium type. Fourth, a price error from Read() shows the price-title message and saves nothing. The save button should read the "add" key for a new effect and the "save" key otherwise. Picking the spin shape, or adopting a starter whose shape is spin, should still turn the preview to the back.